The heading conversion in the NEMOH importer is hard to follow. It branches on whether a heading is up to 180, and its comment claims the two ranges are treated differently, when both give the same result. Make the rule clear so later maintainers trust it.

Right now `headingkey` starts at 0 and is then set in an if/else on `key <= 180`. The first branch computes `key - 180`. The second computes `key + 180 - 360`, which works out to `key - 180` as well. So the branch does nothing, and the comment about moving up and wrapping describes behaviour the code does not have. Someone reading it could easily believe larger headings get special handling and "fix" something that is not broken. I'll collapse it to a single `key - 180` assignment and rewrite the comment to say plainly that headings turn by 180 into the -180 to 180 range, keeping the 90 and 270 examples.

Results do not change: 0 still maps to -180, 180 to 0 and 360 to 180. The QTF step that follows, which wraps negative headings back into 0 to 360 for flag 2, reads `headingkey` the same way and needs no change. Input keys outside 0 to 360 were never wrapped before and still are not. Whether that can happen depends on the NEMOH reader and probably deserves a separate look. A small test should fix the mapping for 0, 90, 180, 270 and 360, both without and with the QTF wrap.